In the settings dialog, the rapid feed boxes (X, Y, Z) only check that the text is numeric. A number that is numeric but too large for an Integer, such as 3000000000, gets past the check and then fails when the value is stored, instead of being rejected. Such values should get the same "Input numbers…" message as blank or non-numeric input. The dialog should stay open, and nothing should be stored.

Today OK_Button_Click tests all five text boxes with IsNumeric. If they pass, it assigns UseEditor and then converts txtFastX/Y/Z with CInt straight into FastX, FastY and FastZ. IsNumeric accepts "3000000000", so CInt throws OverflowException partway through the stores. UseEditor has already been written by then. That breaks the dialog's promise to put values in only when everything reads, and the user gets an exception rather than the usual message. The G00Hosei and G01Hosei values go through CDbl, so they are probably not an overflow concern here.

My plan is to turn the validity check into a Boolean. When the numeric test passes, I do the three CInt conversions into locals inside a Try that catches OverflowException and clears the flag. A single "if not ok" branch then shows the existing English or Japanese message and exits before anything is stored. After that point the globals take the locals. I choose this over adding separate range comparisons because CInt's own rounding and bounds behaviour stays the single rule. I catch only OverflowException, since IsNumeric has already ruled out format errors. The comment above the handler needs to say that the rapid speeds must fit an Integer. The existing test should gain a third case: txtFastX set to "3000000000" with the other fields valid. It should check that the same message appears a third time, the dialog stays visible, and UseEditor, FastZ and G01Hosei keep their earlier values.